When an appointment is deleted, or its recurrence is changed, the diary and the checklist can still list it. Their cached list results stay valid as long as any of the user's other appointments remain cached, so the stale entry keeps showing. After such a change, the next list read should reflect the server, with only the remaining appointments shown.

Today, for recurrence-update and delete responses, the handler takes the appointment id from the entity, or from AppointmentId when there is no entity. If that id is not 0, it calls AppointmentProvider.DeleteAppointment on that id. Removing the row makes a single-appointment read miss the cache. A list read behaves differently. It probably decides freshness from a stored custom value keyed per GetFollowUpRequest, and it keeps serving the cache while any of its other rows remain. So a user with other appointments still sees the deleted one, or sees a list that is stale in some other way.

I'll also drop the freshness stamps, using DeleteCustomValue with the pattern "GetFollowUpRequest-%". That invalidates every cached follow-up list, not only the ones that contained this id, because working out which lists held it is unreliable. It happens only inside the id != 0 branch, so an unidentified response still removes nothing. I also need to check that DeleteCustomValue treats % as a wildcard.

The delete test should use a user who has another appointment (10:00-11:00). The diary should show that appointment and not 09:00-10:00, and the checklist should not show 09:00-10:00 either. Another test's login changes to bjorn, probably so that anna's fixture data doesn't affect it.